Choosing Exit from the tray menu after a reminder has appeared does not quit cleanly. Windows stay open, the program does not end, and the profile is not saved. Exit should close every window and end the program. With autosave on, it should keep the current profile settings, such as the snooze seconds, for the next start.

Today MenuItem2_Click only calls Application.Exit. A reminder_form cancels every Closing, so once a reminder exists, even one the user has closed and which is only hidden, the exit gets vetoed. The main form's FormClosing never runs its save_current_profile step. MainForm_FormClosing also leaves the reminder field alone, so a hidden reminder can keep the program alive after the main window is gone. I could teach the reminder to tell an app exit apart from a user close. Disposing the reminders directly is simpler and doesn't touch its close-cancelling behaviour. So in the exit handler I dispose every open reminder_form, using a ToList copy of OpenForms because disposing changes that collection, and then call Application.Exit. In FormClosing, after saving, I dispose the reminder and clear the field.

The test has to drive Exit inside a real message loop: BeginInvoke the menu click, then Application.Run the form. It checks that OpenForms ends up empty and that a snooze_seconds value of 42 comes back on a fresh form built from the same folder. The existing reminder test should also assert that closing the main form disposes its reminder.